In the actions editor, the main model selection menu's buttons (actions list, model settings, model decorations, background scene selector) need a handler. Pressing one should hide the main menu, show the matching menu and move the editor into the matching state. The three model-specific buttons must do nothing until a model has been picked, because those menus work on the current model. The scene selector stays available at all times.

I'm adding a menu-button handler to AEEditorManager that switches on the button index. Index 0 is the actions list, 1 model settings, 2 decorations and 3 the scene selector. If m_kCurrentlyEditingModel is null and the index isn't 3, it returns before touching any UI or s_eEditorState. Otherwise it hides "UI/AEMainModelSelectionMenu", shows the target menu, calls that menu's DoubleCheckShowing, and sets the matching EEditorState. Menus are found with GameObject.Find by path. Showing or hiding a menu toggles every child Canvas and its GUI colliders together, so the visual and input states don't drift apart. A null lookup is tolerated: the state still changes even if the menu object is missing. That matters in tests and in scenes that lack some menus.

The existing editor test in PvpSimEditorTests needs to cover the guard. Before SelectModel, I build a minimal "UI" hierarchy with canvases under AEMainModelSelectionMenu and AEActionsListMenu, and I start the list canvas disabled. Pressing button 0 must leave the state at E_EDITOR_STATE_SELECT_MODEL and the list canvas still disabled. That pins down that the early return happens before the actions list menu is shown. The finally block must destroy the new "UI" object so later tests don't find stale menus through GameObject.Find.